The battle tutorial tests spell out the same UI paths again and again. The battle tutorial dialog path appears inline in one test, as a local named Words in another, and as a private Dialog constant in the after-boss test class. The battle-area tap and the battle guide prefix also appear as string literals outside GuideTests, which already keeps them as private constants. If the UIBattle hierarchy changes, every copy has to be found and fixed. These strings should be defined once and shared by both test classes, and the assertions should stay exactly as they are.

GuideTests already declares BattleGuide and Tap as private constants. The first is the quoted prefix up to "Guide_" under UIBattle(Clone)/theTutorialManager/theGuidePrefabRoot. The second is the full click command on theBattleAreaManager. Even so, BattleGuidesShowAtTheirStepsAndEnd sets up its own local `tap` with the identical click text. The same test later declares a local const Words holding the battle tutorial dialog path with its two trailing spaces. The test that checks the two early battle dialogs ("点击屏幕攻击敌人" and "击败敌人可以获得金币和经验") writes that path inline. In GuideAfterBossTests, a private Dialog constant duplicates it again. The generator method there also repeats the tap click through Enumerable.Repeat and builds the guide click from a raw literal.

The constants are private, so the after-boss class cannot reach them and repeats them. Inside GuideTests, the local copies look like they were pasted in before the class-level constants existed. None of this is wrong today, but the copies can drift. The trailing two spaces in the dialog path matter most here. They separate the object path from the quoted text in the screen dump, and a copy that loses one would break the Contains checks in a confusing way.

My plan is to make BattleGuide and Tap internal and add an internal BattleDialog constant next to them, holding the dialog path with its two-space suffix. Then I replace the local `tap`, the local Words, the inline literals, and GuideAfterBossTests' Dialog with references to GuideTests. I could instead move everything into a separate shared constants class, or into GameRun. But GuideTests already owns these strings, and PlayerWithout is internal static there and presumably already used across classes. Keeping the constants beside it is the smallest move. I leave the main-screen Guide and Dialog constants private, since nothing outside needs them yet.

For the guide click in the after-boss generator, `"click " + GuideTests.BattleGuide + guide + "\""` must produce exactly the old text. BattleGuide begins with an escaped quote and ends at "Guide_", so prepending "click " and appending the closing quote matches the previous literal. The Tap constant already contains the leading "click", so Enumerable.Repeat(GuideTests.Tap, taps) yields identical lines. I will leave the assertion in GuideAfterBossTests that checks for the unquoted "UIBattle(Clone)/theTutorialManager/theGuidePrefabRoot/Guide_" as written. BattleGuide carries a leading quote, so substituting it there would change what is matched.

The other thing to check is naming. The main-screen Dialog constant differs from the new BattleDialog only in the UIMain versus UIBattle(Clone) root, so the names keep the two distinct. I also need to make sure no remaining `tap` or Words references survive in the trial-building code after the locals go. The Select and Area constants in GuideAfterBossTests stay local because only that class declares them as constants.

No behaviour changes, so no new test is needed. The existing screen assertions are the check. BattleGuidesShowAtTheirStepsAndEnd, the early battle dialog test, and the after-boss tests should all still pass with the same screen numbers and dialog texts, and none of them should contain "Exception". If any of them starts failing after this refactor, it would mean a constant does not match the literal it replaced, most likely in its quoting or trailing spaces.